Two reader-side failures need fixing. First, one corrupted frame during real-time inventory should not end the run: the reader should discard that frame and keep listening, so the finish notification still arrives and reports only valid tags. Second, when the WLAN connection test gets no answer from the reader, the user should see an error with the option to retry, and the reader's read timeout should return to its previous value afterwards.

The real-time inventory listener probably treats a checksum mismatch as fatal. It then stops reading, so the finish event never fires and the caller waits forever. I want the bad frame dropped and the loop to carry on. To pin this down, the test peer sends a valid tag report with its last character XORed with 0x55, which breaks the checksum, followed by a valid end-of-inventory frame "8F3C000000". The test then asserts that RealTimeInventoryFinished fires within five seconds and reports 0. That proves the corrupted tag was not counted and that the frame after it was still parsed. The loop should move on at the frame boundary rather than stall on leftover bytes. StopRealTimeInventory and Close must still work afterwards.

For the WLAN form, TestConnectionButton_Click probably lengthens the reader's timeout while it waits. If no reply arrives, it may leave that longer timeout in place and may not tell the user anything. I want the timeout restored in every case, including an exception or no answer, and I want a Yes/No message saying "An error occured during connection test. Try again?". The test uses a silent peer and a ReadTimeout of 1000, answers No, then checks both the message text and that ReadTimeout is back to 1000. Answering No must end the retry loop so the test does not hang.